Copying an empty collection of CircleTrack items into an empty array throws an ArgumentException, and so does copying into an array at an index equal to its length. Copying zero elements should succeed in both cases, as it does for standard .NET collections.

CheckTargetArray rejects any arrayIndex that is greater than or equal to array.Length. That means an empty target always fails, even when _count is zero and nothing would be written. A comment in CopyTo even records this as intended, but it goes against the usual ICollection contract. The capacity check that comes next, _count > array.Length - arrayIndex, already catches every case where elements would not fit. So the length check only has to rule out an index strictly past the end. I relax it to arrayIndex > array.Length and delete the comment that describes the old behaviour. I keep the other checks as they are, including the negative-index check and the capacity check.

Edge cases to test: an empty collection into an empty array; an empty collection at arrayIndex equal to the array's length; a non-empty collection at that same index, which should still throw through the capacity check; and an index past the end, which should still throw. CopyTo(array) calls CheckTargetArray with 0, so it gains the same behaviour.